The crystal refresh lock in CrystalFunction has confusing names. The flag and its static setters read as "clock refresh" and "unclock refresh", which suggests something about timers, when they actually block and unblock crystal list refreshes. That misleads anyone reading the guardian unlock flow or the Update logic. The lock's names should say what it does: they should read as locking and unlocking refresh. Behaviour must not change, and the one outside caller must keep working.

Today a static bool, isClockRefresh, gates two paths. autoAddCrystal only calls updateCrystalListByGPS and sets needToRefresh when the flag is false. Update only runs updateCrystalListAll and crystal_deal, and clears needToRefresh after them, when the flag is false. The static clockRefresh sets the flag. unclockRefresh clears it, and it is called inside CrystalFunction when the active radar phase ends, just before isActive goes false. The summary comment on Update also refers to "clockRefresh". The word "clock" looks like a misspelling of "lock", and it wrongly suggests a timer. The fix is a pure rename: the field becomes isRefreshLocked, the methods become lockRefresh and unlockRefresh, and the comment says "while locked".

Nothing about the conditions, ordering or reset behaviour changes. The rename is a breaking change for callers, though. GuardianUnlock calls CrystalFunction.clockRefresh() right after view_Radar_Particle(true) and before setting isActive, so that call has to switch to lockRefresh. I also need to search the project for any other references, including inspector-free string lookups, and probably for SendMessage-style calls, since none of those fail at compile time. I am keeping plain static methods rather than swapping in a property, so the call sites stay one-line edits. A test should confirm that after lockRefresh, neither autoAddCrystal nor Update refreshes the list, and that after unlockRefresh a pending needToRefresh is processed and cleared.